The run-event tests cover coins and the magnet, but several other moments in a run have no tests. These are the first-pickup explanation with its pause and resume countdown, an enemy hit costing a star unless the shield is used, the crash "save me" offer, and the end-of-run tally with its sharing and return to the menu. These are the flows players meet most and the ones most tied to saved progress and coin spending. I want end-to-end tests that pin each of them down from the player's point of view, so that a regression in any of them shows up straight away.

The existing tests in RunEventTests drive a headless Game through the Play helper. Play takes stored preferences and a script of inputs such as "hold up", "wait", "tap" and "show". The tests then read what is on screen through Game.Shown, and read stored state through game.Int and game.Coins. The last test checks that the magnet pulls coins in, and that without it the coin count stays at 0. Nothing yet covers the first-time item dialog, damage, the crash screen or the results screen, so I am adding four tests in the same style instead of building new infrastructure.

For the first pickup, I seed "isFirstGame" to 1 and reuse the Level(27) input script, which probably steers the plane into a health item. I take three snapshots: the dialog, a moment after dismissing it with OnNoClick, and later. To isolate each "show" block, I split the output on "end\n" and keep the blocks that contain "scene: ". The dialog must carry the health explanation text and healthText 1. The score at the countdown must equal the score in the dialog, which proves the game was really paused. The countdown must read "geriSayimText: 2", and a later score must be higher, which proves the run resumed. Finally "isFirstHealth" must be stored as 1, so the dialog does not repeat.

For the hit test, a brief upward tap and then a long wait should let an enemy reach the plane. I expect star2_d and the afterHealthDecrease overlay. The counterpart seeds one shield and marks the shield intro as seen, taps shieldButton before the impact, and expects star2 to stay intact and the "Kick +1" popup to appear. The timings of 11.5 and 9 seconds depend on the level's spawn pattern. If spawns change, these tests break, and that is acceptable because they document the current behaviour.

The crash tests share one input script, crash. It flies low, dismisses the first-game prompt and waits long enough to lose the last star. I note in a comment that this takes about a minute. With 12000 coins seeded, the first show block must offer save me at 5000 and show the 12000 total. After accepting, the balance must be 7000, "saveMeCount" must be 1, and the run must continue from a score above 200 with the upButton back. I slice the first show block out with IndexOf("end\n") so the later gameplay output cannot satisfy the assertions.

Without coins, tapping save me must produce the "You don't have enough coins." message. Declining then leads to the tally. There I check that survivalScore exceeds 20000 and matches scoreText, and that the newHighScore image appears. I also check that "bestScore" is persisted with the same value, so the displayed and stored scores cannot drift apart. The share buttons must open the Twitter intent with the exact score in the text, and the Facebook feed dialog. Tapping the menu button must end in the menu scene followed by an AdMob interstitial. Banner ad lines may appear anywhere, so I strip them before the EndsWith check rather than depend on where they are placed.

No production code changes. If any assertion fails, it points to a real behavioural gap to investigate. These tests rely on RunTests.Number being reachable from this class, which I still need to check.